The calendar's newer menu has entries for printing the current view, but the entry for saving the current view as a bitmap does nothing when activated. Users expect it to save the view the same way the classic toolstrip command "Anzeige als BMP speichern" already does.

In FormKalenderV2 the setup routine wires a new-style menu item's ItemActivated event to a small private sub. That sub forwards to the matching legacy ToolStripMenuItem by calling PerformClick. mi_AnsichtDrucken, for example, goes to ToolStripMenuItem_DruckAktuelleAnzeige. mi_AnsichtAlsBitmap exists, but no handler is attached to it, so activating it has no effect. The fix follows the same pattern. I add an AddHandler for mi_AnsichtAlsBitmap and a sub, _miAnsichtAlsBitmap, that clicks ToolStripMenuItem_AnzeigeAlsBMPSpeichern. The export logic itself stays in one place.

I prefer PerformClick over calling the click handler directly. That keeps the item's Enabled state in force and matches the neighbouring forwarding subs. The legacy item probably has to stay enabled for PerformClick to do anything, so that is worth checking. Other work in the same area touches printing (the Terminliste and myFont initialisation) but is independent of this wiring. A test should confirm that activating the new menu entry triggers the same bitmap-save flow as the classic menu item.